The area editor picks its layout by switching on the panel model, but the case labels are constants from other product families, not the model codes this application uses. Real 505, 515, 1050 and 10100 panels probably fall through without a match, so the area captions and visibility are not set up for them. The dimmer-output interlock checkbox has the same problem: it is gated on terminal types from another product. Each model should get its own area layout, and the interlock should be offered on the OUT and IO terminals this application defines.

Right now the switch on _cliente.Modello matches against Costanti.TipoTalmenex values: SmartLiving_505_515, SmartLiving_10, SmartLiving_1050_1050L and SmartLiving_1050XL. Each case fills uceIO1, uceIO2 and the other area controls from _ram.Descrizioni.aree and hides the ones the model does not use, such as uceIO15. The comment above the switch says an unlisted model leaves every checkbox unchanged. So if Modello holds this application's own model code and those constants differ from it, which is probably the case, nothing is set up. The interlock check has a similar mismatch. For a valid dimmer output it enables chkInterbloccoIO only when _Terminale equals SMARTLOGOS_30M or SMARTLOGOS_30M_SSD from Costanti.TipoTerminali.

I will key the four cases on VERS.Modello505, Modello515, Modello1050 and Modello10100, in the same order as the cases they replace, so each existing body keeps its area count. The key, scheduler and grid editors are being moved to the same VERS constants at the same time, so every screen agrees on which code means which model. I won't add a lookup table or a translation layer from the old names. The bodies stay as they are. The terminal check will compare against globaldef.globaldatatype.RAMLocale.TipologiaTerminale.OUT and IO, cast to Int32, because _Terminale probably holds that type. Its comment has to be reworded too.

One edge case: the four VERS values must be distinct and fit in a byte, or the switch will not compile or will truncate. Files not in view may still use the old enums, so I need to search for the remaining references. A test should cover each model and check which uceIO controls show area descriptions and which are hidden. It should also check that chkInterbloccoIO is enabled on a dimmer output only for OUT and IO terminals and disabled for other terminal types.